The menu tests repeat the same sequence twice to change a player name: tap the name field, press backspace a fixed 8 times, type the new text, close the keyboard. This makes the tests noisy and easy to get wrong if a default name is not exactly 8 characters long. I want one shared step that clears whatever name is tapped and types the replacement. The tests should read more clearly and check exactly what they check today.

Today both the settings test and the two-player test open the keyboard by tapping a name such as "player 1" or "player 2". Each then sends backspace in a hard-coded loop of 8, calls Host.Type and Host.Done. The count 8 works only because both default names are 8 characters. Duplicating that loop means the next name-field test will probably copy it again along with the magic number. There is also a small Config() helper that only wraps reading config.txt from Host.DataPath, and it is used once.

I'll add a private static helper, Retype(name, text). It taps the name, presses backspace once per character of that name, types the text and calls Done. Tying the count to name.Length is better than keeping a fixed 8 or adding a count parameter, because the text being tapped is exactly the text I want to delete. One risk: if the field started with the cursor somewhere other than the end, backspacing by length would not clear it. I'll assume the current behaviour, where the cursor sits at the end, since the existing tests already rely on it. I'll inline the single Config() use and drop the helper so the file has one fewer indirection.

The assertions stay as they are. "Alexander" still shows as "Alexande" because the name is truncated to 8 characters. The config file must still equal "Alexande\nplayer 2\nb\n0\n". Typing only spaces for player 2 must still leave "player 2" showing. These tests should keep passing unchanged, which confirms the refactor preserves behaviour.